In the Flickeringlight Update method, the locals that drive the interlace texture animation are named num and num2, which says nothing about their role. Give them names that describe what they control, so the scrolling and stretching effect is easier to follow and maintain, with no change in behaviour.

Each frame, Update computes Time.time times scrollSpeed and passes it as the vertical component of the "_Interlace" texture offset. It then computes Mathf.Sin(Time.time) times 0.2 and adds 1.6 to it for the vertical texture scale, with the horizontal scale fixed at 2.0. The values are stored in num and num2, names that hide that one scrolls the texture and the other makes it wobble vertically. I rename them to offset and stretch, which match how SetTextureOffset and SetTextureScale use them.

This is a rename only. The expressions, the 0.2f and 1.6f constants and the flicker logic below stay the same. Both variables are local to Update, so nothing outside the method needs to change. I check that neither new name clashes with a field on the class. The test is simply that the offset and scale set on the material per frame come out identical to before.